The CR4 read screen and its sibling command screens still use answer and symbol-size categories that no longer match what the comms library and symbol files report. As a result, the R4 result list filters on the wrong reply type, and choosing a symbol does not fill Value correctly. Separately, the Address, Value and break settings restored at startup do not show up in the view. Reply handling, symbol filling and restored settings should all behave correctly.

Today this view model copies the saved CR4 address, value and break flag straight into the backing fields while _IsInitializing is set. No change notification goes out, so the bound controls probably keep their defaults. I will call Refresh() once, after everything is loaded and before _IsInitializing is cleared. That tells the view about all the loaded values in one step, and it avoids routing each value through its setter, which could trigger saving during load.

After an R4 call, the code skips the answer line only for AnswerTypes.Unknown. The reply set is now Acknowledge plus non-success kinds such as Repeat, Error, Terminated and Aborted. A plain acknowledgement should add nothing, and anything else should show its name, so the check becomes Acknowledge. A null result still adds nothing.

In the symbol handler, the byte-count branch keys on SizeKinds.SIZE_NONE. It should key on SizeKinds.Size, matching the sibling view models that treat Data, Format and AnyData as literal text. A non-numeric Size still throws and leaves Value unchanged after Address has been set. I am keeping that behaviour and not fixing it here.

Tests should check three things. An Acknowledge reply adds no line, and an Error reply adds "Error". A Size symbol with Size "4" yields "00000000". Loading the settings raises property-changed for the restored values.